The cash flow forecast no longer builds against the updated base and payment libraries. The accounting side and transaction data values it uses, and the way it passes the open-item account filter, no longer match what those libraries now offer. The forecast needs to compile again and work as before: same clearing sides, same open-item balances read from real booked data, closed accounts still left out.

This code decides a clearing side from a balance's sign. A positive amount gives `AccountingSide.CR`, anything else gives `DB`. In the clearing step, when the other item clears on `DB`, the moveable amount is subtracted from its clearing amount. The open-item queries are built with `TransactionDataEnum.Booked` and an `AccountFilter` that takes the named argument `showClosedAccounts: false`. The libraries now call the sides `Debit` and `Credit`. The transaction data choices are fewer: the sibling forecast sources move their `Cleared`, `BookedOnly` and `Closed` queries to `RealData`. The filter argument is probably no longer under that name, since the other callers pass a bare `false`. So I switch to `Debit`/`Credit`, use `RealData`, and pass `false` positionally.

There is a new decimal `ToAccountingSide` extension I could use for the side. I won't, because its convention is the reverse for non-zero amounts: a negative amount gives Credit. Here a positive amount must give Credit. Swapping it in would flip every clearing side, so I keep the explicit check. Zero still falls to Debit. Tests should cover positive, negative and zero balances. They should also check the example in the comment: +30 lost against a -50 item leaves 20 on Debit. Finally, the queries should use `RealData` and exclude closed accounts.